The image reader does nothing yet. The static accessor hands back null. Opening an image returns null, closing one is ignored, and asking for an image's detect type always gives 0. The configuration path passed to SetConfigFilePath is thrown away. Callers therefore cannot read any device setup image at all. That includes compressed image files and the pseudo parameters that are meant to be answered from the reader's settings file. The reader should give out one shared instance. It should open an image file (compressed or plain) into a usable image, reuse that image while it stays open, release it on close, report the image's real detect type, and remember the settings file path so those settings can be read later.

Right now every member of INSITEImageReader is a stub. ImageReader returns null instead of the shared instance, which is probably the _theImageReader field. OpenImage returns null, CloseImage has an empty body, GetDetectType returns 0, and SetConfigFilePath discards its argument. The class already holds _imagesByFilename, _imageDetectTypeByFilename and an ICICompression, so the intended design is clearly a per-filename cache over decompressed files.

I'll add one private loader. It calls DecompressToString on the compression object, parses the result into an XmlDocument and wraps it in an INSITEImage. OpenImage checks the cache first, loads on a miss, and records both the image and its DetectType. CloseImage closes the image and removes it from both dictionaries; a filename that was never opened is simply a no-op. GetDetectType answers from the detect-type cache when it can. Otherwise it loads the file to read DetectType and does not cache the result, so a later OpenImage parses the file again. The settings path belongs with the shared helper that reads the ImageReader settings, so SetConfigFilePath stores it on Utility.ConfigFilePath rather than on the reader instance. While the path is unset, no settings are read.

Other pieces have to exist for this to work. INSITEImage needs a constructor taking the filename and document. ImageParameter needs to actually read its node's id, value and status. I still need to check that the private constructor creates both dictionaries and that the shared instance is assigned; otherwise OpenImage and GetDetectType will throw or the accessor stays null.

Tests should pin down the following:
- Opening the same filename twice returns the same object.
- Close followed by open yields a fresh image.
- GetDetectType matches the image's DetectType whether or not the file is open.
- A compressed file decompresses correctly.
- Settings come back from the configured file, and nothing comes back without one.